The drawing code for the plane diagrams is harder to read than it needs to be. Every place that builds the panel centre as a point wraps each coordinate in an explicit float cast. Many comments are in Spanish, and some name a "Lagrange"/"Lagrande" plane in a way that no longer helps. One method also declares a point variable it never uses, which the compiler warns about. I want this code tidied so English-speaking maintainers can follow it and the build is quieter. The rendered diagrams must stay exactly as they are.

The two drawing routines build the same centre point again and again, as `new Point3D((float)(inc+diameter/2), (float)(inc+diameter/2), 0)`. The eye position for the `Plotter3D` constructor follows the same pattern with -600 as the depth. The second routine also sets the location with `(float)inc, (float)inc`. Each call carries two casts that add nothing but width, and the lines are long enough that the numbers actually being passed are hard to spot.

The casts exist only to force a float, but `inc` and `diameter` are probably integers; the comment about integer arithmetic with `lagH` points that way. C# converts an int to a float implicitly, so `Point3D` takes the bare expressions without complaint. The cast always wraps the whole sum `inc+diameter/2`, so the division is already integer division before any conversion happens. Dropping the cast therefore leaves every coordinate at the same value. I still need to confirm that `inc` and `diameter` are ints and not doubles. If one were a double, removing the cast would either fail to compile or pick a different overload, and the change would no longer be purely cosmetic. Precision is not a concern either way: pixel-scale integers sit far below the range where int-to-float conversion starts to lose exactness.

I am not pulling the repeated centre expression into a local or a helper, even though the repetition invites it. Keeping each call in place means every line still reads as "jump back to the centre" with its arguments visible, and it keeps this a pure readability pass, not a restructuring. The odd spacing before `, 0` on several lines does no harm, so I leave it alone to keep the edit narrow.

For the comments, I translate the ones that describe the plane construction. "buscar punto de inicio" becomes "find the starting point", "punto encontrado" becomes "point found", the "orientar plano" and "Orientar el plano" notes become "orient the plane", and "punto1EnPlano" becomes "first point on the plane". The several "linea del plano Lagrange/Lagrande" variants all become "line of the plane". The misspelling and the inconsistent naming made those comments look like they referred to different things, when all but one of them mark the same band strokes. Short axis labels such as "Y negativo", "X positivo", "Inicio circulo", "Volver circulo" and "ampolar" are outside this pass, which covers the plane-construction notes; they can be translated later.

In the second routine, `Point3D p,l;` declares `l` and never assigns or reads it. I narrow the declaration to `p` alone, which removes the unused-variable warning. `p` is still assigned from `plotter.Location` right after, so it stays. Nothing else in the file refers to `l` in that scope. It is a local, so no other file can depend on it.

No logic changes. The turn sequence, the pen colours and widths, the band lengths computed from `lagH`/`lagV`, and the `DrawCircle` calls all stay untouched, so the orientation carried between sub-figures is unaffected. The check that matters is that the output does not change. Rendering both diagrams with fixed inputs (for example diameter 200, lagH 10, and some chosen direcH, direcV, fiH and fiV) into a bitmap before and after should give byte-identical images. A clean build with the unused-variable warning gone confirms the other half.